Three Excel exporters each keep an identical private Put helper. It writes a cell as a number when the text parses in the current culture, and as text otherwise. Keep that behaviour, so numbers still go in as numbers and none turns into a date, but have one shared definition instead of three copies.

Today this optimization export, the Spec exporter and the Review export each define a private Put(IXLCell, object). It calls double.TryParse on the value as a string, using NumberStyles.Number and CultureInfo.CurrentCulture. On success it passes the double to SetValue; otherwise it passes the original object. Because the copies are the same, a fix to one can easily miss the others. The Util Parse class already holds culture-aware number parsing, so a shared NumberOrText there that returns either the number or the value fits. Each call site then does cell.SetValue(Parse.NumberOrText(x)). Returning a value, rather than taking the cell, keeps Util from depending on ClosedXML.

In WriteRow the loop now writes each value this way, and the file needs using Util in place of System.Globalization. The other two exporters change the same way. Non-string values such as item.Cost still go through Value directly. A test should pin down that NumberOrText returns a double for a culture-valid number string, and returns the input unchanged for non-numeric text, null and non-string objects.